The main RFID demo form's code is hard to read and maintain. It has hexadecimal literals where plain numbers are meant (a 1000-line log limit, 16-digit hex data), roundabout setup of the block number default, locals that are declared and never used, a status variable that only ever returns true, redundant conversions on reader info strings, and a dialog variable whose name hides what it holds. I want this cleaned up so the intent is clear at a glance, with no change to how the form behaves for users or callers.

In its current state the form is correct but noisy. The NumBlock default is set by building an int array, assigning 10 to its first slot and passing it to the decimal constructor through a temporary named block. The InfoAdd log clears the ListBox once Items.Count reaches 0x3e8, and a comment exists mainly to say that this means 1000. The data-length check and the txtData.MaxLength for HF_Reader_Typ 1 both use 0x10. Readers have to decode each of these before they can see what the code does.

Some of the noise hides intent. ReadTransponder declares status as false, sets it to true after the finally block, and returns it. That is a constant true return in disguise, and the existing comment already says so. btReadWriteData_Click opens by declaring text and text2 as empty strings. As far as I can tell neither is read, but I will let the compiler confirm there is no use further down before I delete them. The reader info paths call ToString() on every InfoReader element. I expect InfoReader holds strings, which would make those calls redundant. If it does not, dropping them will not compile, and the build will show me right away. MifareItem_Click names the frmMifareKey instance key, which reads like a key value rather than a dialog. I will rename it to FormKey.

I will go with the smallest transformation that keeps each piece of behavior exactly as it is. The NumBlock assignment becomes the single-line form new decimal(new int[] { 10, 0, 0, 0 }), the same pattern the designer emits, so the value is still exactly 10. I also considered a plain literal like 10m, but the array form matches how the rest of the InitializeComponent-style code reads. Decimal literals replace 0x3e8 and 0x10 only where they carry meaning as a count or a length. I am leaving sizes, locations and tab indexes in InitializeComponent alone on purpose, because they are layout values and touching them would only widen the change.

Several things have to stay the same. The ListBox still clears everything when the count reaches 1000, because this cleanup is not the place to change log behavior. I will shorten the comment so it still describes that clearing. The lbReaderInfo text and the four logged InfoReader entries must still come from indices 2 and 0 through 3. ReadTransponder must still set IsKeyAction before the call and reset it in finally. The null check and Dispose around FormKey stay as they are, so the dialog is disposed the same way it is now.

Two edge cases need care. Removing ToString() matters if any InfoReader element can be null, because ToString() on a null element would throw, while assigning null to a Label's Text or passing it to InfoAdd may not. If nulls are possible, that is a small behavior difference I should check, so I will look at how GetReaderInfo fills the array. The 16-character check and MaxLength must still agree with each other so users are not shown an error for input the box allowed.

A test or a manual check should pin down four things. NumBlock starts at 10. The log empties when its count reaches 1000. For HF_Reader_Typ 1, data that is not 16 characters is rejected with "Error. Text need 16 digits Hex" and the text box caps input at 16. ReadTransponder returns true when the handler completes and leaves IsKeyAction false afterward, even when the handler throws. Beyond that, reader info should show the same strings in the header and log as before, and the Mifare dialog should open prefilled with the key and tag text and be disposed on close.